The chest test in the level parts tests leaves the golden chest and the catch of fame untested. Its golden chests sit far from the blast, so it only checks that at most one survives. It never checks what a golden chest drops, or whether picking that up records a catch of fame as a new item. Its popup check passes if any collected-loot popup exists at all. I want the test to blow up a golden chest and collect a catch of fame and a dynamite pickup. It should then confirm the saved catch, its new flag, and the popup's shine and item name.

Right now the scene fills chests with a repair kit and a nuke and places two chests, at x 4 and 6. It places four golden chests at 40 and beyond, well away from where the weapon goes off. The level keeps at most one golden chest, and the test only asserts that. It fires the weapon and waits for exactly two loot objects to become collectable, then steers through them. It checks the rock, the health restored by the repair kit and the nuke in slot 0. Last, it checks that an object named "LootCollectedAnim(Clone)" exists. None of this touches the golden chest's own drop or the save data behind the catch of fame.

To reach that path, the one golden chest that remains has to be in the blast and has to drop its catch. I'll move the golden chests to 4.5 plus i, so they overlap the ordinary chests. Then whichever one survives is destroyed with them. The level's filler rolls a chance per golden chest, and I'll force `catchOfFameChance` to 1 on `LevelFillChests` so the roll always passes. I could instead leave the roll to luck and loop until it lands. That makes the test flaky, so pinning the field is the better choice. The scene helper also has to give a golden chest its `lootObject`, the LOOT_CatchOfFame prefab, so its drop is a real catch. I'll note that in the helper's summary.

I'll add LOOT_Dynamite to the good items and a third ordinary chest at x 5. Then I expect four loot objects: three from the chests and one catch of fame. With a single surviving golden chest, the golden count can now be asserted as exactly one rather than "at most one". I'll start the player with 10 dynamite through the Play setup callback. After collection I expect 9 plus 25, which is probably one stick spent when the weapon fires and 25 from the pickup. I'll check the fire path to be sure the stick isn't counted some other way.

For the catch itself, I'll read the user profile's `itemSaveData` and require exactly one entry in `catchesOfFameDataList`. `GetIsItemNew` should be true for its `wallOfFameItemID`. Several `LootCollectedAnim` popups may exist once four items are picked up, so matching a clone by name is too weak. I'll select the one whose "Shine" child is active, and that must be unique. Its "LabelName" label must equal the localized name from `ItemManager`'s config for that item, through `galrerel.Language.Get`.

Timing needs care. The wait loop must now require four collectable loot objects, so it doesn't move on before the golden chest's drop appears. The eight-second bound stays as it is. After the catch checks, the coin, money and display assertions stay as they are.